The inspection wrapper is named `InspectionInterlayerObject`, which ties it to the interlayer. In practice it serves the UI: the inspection tile control, the autotest step builder and the grid-column code in CommonControls. Rename it so the name says it is the view-side representation of an inspection. Behaviour must stay exactly as it is.

The inspection tile control holds an `InspectionInterlayerObject` in a field and exposes it through the `Inspection` property. One constructor deep-copies the caller's object. Another builds a fresh wrapper from a raw inspection and assigns the field directly, which skips the setter that turns dragging off. The same type appears in the autotest step builder, which wraps `Inspections.GetById(...)`, and in the grid form, which creates columns keyed by `BaseInterlayerObjectDefinition.Id`.

I want a pure rename to `InspectionViewObject` with no behaviour change. I am not adding an alias or a subclass, because two names for one thing would keep the confusion. Every reference has to move together: field and property types, constructors, `is`/`as` checks, and fully qualified `Manager.Database.DataSets` uses. Other files probably need the same update, so I will search the whole solution. The tile's copy-versus-direct-assignment behaviour stays as it is. A build plus the existing autotest and grid tests should be enough to confirm that `DeepCopy` isolation and column creation still work.